Three things in the secure folder go wrong today. Starting two folder imports at the same time can lose or break queued entries, because both imports touch the same queue storage at once. Clearing the queue looks done in memory, but after a restart the old queued items are still there. Saving an edit to an archived file while backup is off can leave the manifest on disk out of step with the archive, with the wrong size or stale contents. All three should hold, and tests should pin them down.

Each queue repository holds one shared context. `QueuedFolderRepository.Add` and `QueuedFileRepository.Add` both await `AddAsync` on it, and `Delete`, `RemoveAll` and `SaveChanges` in the shared base `QueuedItemRepository<T>` use it with no coordination. When two folder imports run `GenerateUploadQueue` and `ArchiveFiles` side by side, two threads can reach the same context at the same moment. That context is probably not built for concurrent use, so rows can be lost or the calls can throw. I could give each import its own context, but the repositories are built around the one injected context. The smaller fix is to make every operation on it hold it alone. I'll add a protected `Add(T)` on the base class that locks the context around a synchronous `Set<T>().Add` and returns the item through `Task.FromResult`. Both typed `Add` overloads then build their entity and call it, so they stop being `async`. `Delete`, `RemoveAll` and `SaveChanges` take the same lock. The class comment should say why.

`ClearQueuedItems` calls `RemoveAll` on the file and folder repositories. By the class's own comment, `RemoveAll` only stages changes, and nothing saves them. `HasAnyQueuedItem` on the same instance may look clear, but a fresh context over the same database still finds the rows. I'll follow the two `RemoveAll` calls with `SaveChanges` on each repository.

The edit path around line 900 of `SecureFolderService` calls `_backupService.UpdateFile` every time, whether or not backup is on. It then calls `WriteManifestAsync(_manifest, key)` without awaiting it. So the updated size and CRC may not reach disk before the method returns, and the write races whatever comes next. With backup off, `UpdateFile` probably fails or does the wrong thing and drops into the catch before the manifest is written. I'll call `UpdateFile` only when `GetBackupStatus()` is true, and await the manifest write before `FileChanged`.

The tests need a way to reach that edit path. The path runs from a handler the service hooks onto `IFileWatcherStore.FileChanged`, and it needs the key from the phone. So `NewService` will take an optional `IPhoneService` and `IFileWatcherStore`, falling back to the real watcher from the provider. The fake proxy in `Fakes` should record the arguments of each member's last call, with a small helper to read them back. That lets a test pull out the delegate passed to `add_FileChanged` and call it directly as a `Func<string, string, bool, Task>`.

There are three new tests. The first runs two imports of 20 files each on `Task.Run`. It checks that each returns 21 items (the folder plus its files), that every archived file exists, and that the queue ends up empty. The second queues a folder, clears, builds services over the same `queue.db`, and checks that a new service sees nothing queued. The third archives a file and writes a manifest. It loads the manifest through an editing service with a faked phone key, fires the change handler with longer contents, and then reads the manifest back through a restarted service. The saved size must match the archive on disk, and unarchiving must give back the new text.

The over-quota test asserts that the store is completely empty, but the store may already hold other files, such as a manifest. What the test really means is that a failed archive leaves nothing behind. I'll take a snapshot of the store before the call and assert that it is the same afterwards.